The command-building and response-parsing code for the electric device protocol is hard to trust when read. The CRC bytes are stored in variables whose names suggest the opposite of what they hold, and the parser checks function codes as bare hex numbers even though the order codes already have names. Anyone auditing the byte order against the device manual gets it wrong. I want the code to say what it does: CRC variables named for the bytes they really hold, and named order codes in the checks. Every byte sent and every response accepted must stay exactly the same.

Every command builder in this protocol class ends the same way. It calls CRC16.CalculateCRC with two out arguments, puts the first one into a variable called crc_l and the second into crc_h, and then appends crc_h followed by crc_l. The response checker mirrors this. It compares crc_l with the last byte and crc_h with the one before it. The frames come out in the right order, but the names are backwards compared with the order of the method's out parameters. A reader sees "append high, then low", which looks wrong for a Modbus-style frame, even though the bytes are in the right place.

My plan is to swap the names, not the logic. The call becomes out crc_h, out crc_l, and the appends become crc_l then crc_h. I checked what that does to the bytes. The second out value is still appended first and the first out value is still appended second. So the bytes on the wire are the same as today. The same holds in the parser: the first out value is still compared with data[Length - 1] and the second with data[Length - 2]. This assumes CalculateCRC's first out parameter really is the high byte. I still need to confirm that against its signature, because otherwise I am only moving the confusion around. If it does, the result reads as low byte first, then high byte, which is what these devices probably expect.

I could instead reorder the out arguments and leave the append order as it is. That would change the bytes sent, and nothing points to a wire problem. I could also change CalculateCRC itself to return values in a different order, but other callers probably depend on it. Renaming locals in each builder keeps the change in this file and leaves behaviour alone.

The same goes for the function-code checks in the parser. It compares data[1] with 0x01, 0x05, 0x02, 0x03 and 0x04. The builders already use EletricDeviceOrders.OperateValve when they write the frame. So I will compare against (byte)EletricDeviceOrders.ReadValve, OperateValve, ReadSignal, ReadRegister and ReadMeter. Each of these has to keep the exact value it replaces, and I need to check the enum definitions to be sure. ReadSignal must be 0x02, OperateValve 0x05 and ReadValve 0x01. ReadRegister and ReadMeter must together cover 0x03 and 0x04. They are only tested together in an OR, so which of them holds which value does not change the outcome. The extra parentheses around isOpen in the valve-operate builder also go, which is purely cosmetic.

There are nearby renames in other files in the same spirit: singleFlow becomes signalReader, valveNumber in the signal reader becomes signalNumber, and LookListState becomes LockListState. Those are local, but I need to make sure every reference is updated so the build does not break. Edge cases in the parser stay as they are: the early length check, the OperateValve handling of 0xff 0x00, and the way data is sliced for register and meter reads.

A test should fix the exact byte arrays each builder produces for a few addresses and for open and closed valves. It should compare them against frames captured from the current code, so any change in CRC order shows up right away. The parser should accept a valid response for each function code. It should reject a frame with the two CRC bytes swapped, and reject one with a code outside the five allowed.